One video export test, the image-sequence one, relies on the export still running while it checks the progress slider against the progress label and then clicks through the recording view. Its sequence spans only 3 seconds between the two camera keyframes, the same span the other tests use. So the export can finish before those later clicks land, and the test becomes timing-dependent and flaky. That test should build a sequence with a longer span, so the export reliably stays in progress for the whole interaction. The other tests should keep the current 3-second span.

SequenceWithTwoKeyframes creates a new sequence and opens its editor with a double click. It then clicks the CameraBar content twice, interpolating between the bottom-left and top-right world corners at fractions 0 and 3/900, because the bar represents 900 seconds. It waits until the sequence has two Positions and returns the view. Every test therefore gets the same 3-second sequence. That suits tests that only need an export to start or finish. It does not suit the image-sequence test, which reads ProgressSlider and ProgressLabel and then acts further on the recording view while expecting the export to still be underway. A short export can end before those clicks, which probably explains why that test is unreliable.

My plan is to give the helper an optional float parameter for the second keyframe's share of the bar, defaulting to 3/900f. Every existing call then behaves exactly as before, and only the image-sequence test passes 30/900f, ten times the span. I prefer this to lengthening the span for every test, which would slow all of them down. I also prefer it to a separate helper that would duplicate the setup. I'll update the summary to mention the alternative share, and add a comment at the call site explaining why that test uses a longer span.

One thing to check is that 30/900 still falls well inside the bar, so the click lands on the content and still adds a Positions entry, which the RunUntil wait confirms. The test's RunUntil that waits for the slider to reach 1 allows 1000 iterations. I need to make sure the longer export can still complete within that limit. The test itself keeps asserting that the label's percentage matches the slider's normalizedValue.